The PvP protocol handlers in the PROTOCOL namespace send their requests with packet IDs written as ID.ePACKET_ID.… (invite refuse, invite enter-room, move-scene notify, game-server move complete). Elsewhere the project now refers to packet IDs through the game protocol's ePACKET_ID enum under PROTOCOL.GAME, with consistent GS_-prefixed names. These handlers should use that same enum, so that the project builds and every client request carries the ID the game server expects. The PvP invite and room-entry flows should otherwise behave exactly as they do today.

In this handler file every outgoing request goes through SendPacket.GetInstance().SendObject. The first argument is written as a bare ID.ePACKET_ID member. The member names themselves already follow the GS_ form: GS_PVP_INVITE_REFUSE_REQ, GS_PVP_ENTERROOM_REQ, GS_MOVE_SCENE_POS_NFY and GS_PVP_GAMESERVER_MOVE_COMPLETE_NFY. The problem is the qualifier. Callers across the project are moving to PROTOCOL.GAME.ID.ePACKET_ID and to one naming scheme, with old forms such as ePACKET_ID_GS_… and S_REQ_GS_… going away. So a bare ID here probably either fails to resolve or is ambiguous, and it should point at the game enum explicitly.

Because this code already sits inside namespace PROTOCOL, writing GAME.ID.ePACKET_ID reaches the same enum that other files name in full. That keeps the lines short and the meaning clear. I could add a using alias for ID instead, but that would hide which enum is meant, and that ambiguity is the thing I want to remove. Spelling out PROTOCOL.GAME in full would also work, but it is redundant inside this namespace. The payloads stay as they are, including the byIsInvite = 1 marker for invite entry and ScenePos = 2 before the lobby move. Only the ID expression changes.

Other call sites need the same treatment. The remaining bare ID.ePACKET_ID uses in MainFramework, TerritoryWorker and the guild-battle dialogs need it, and so do the members whose names differ, such as GS_PLUNDER_REQ becoming GS_PLUNDER_TARGET_SEARCH_REQ. I still need to confirm that the GAME enum's numeric values match what the server expects. The first check is that the project compiles. Beyond that, a test should capture the packet ID on the wire for invite refuse, invite enter-room, the scene-position notify and the move-complete notify, and assert that each matches the server's definition.